Inventory actions such as sleeping still reach the HUD through the old `HUD._hud` singleton and the player's own `_playerHUD`. The in-game HUD and the action prompt HUD now belong to `UIManager`, so these calls go to the wrong place. The sleep fade and unfade, hiding and showing of action prompts, clearing prompts when an action ends, and handing a finished action's stats and slot to the craft progress bar should all go through `UIManager.Inst`. Otherwise fades, prompts and completion callbacks do nothing or fail once the old HUD objects are gone.

Today `InventoryActions` reaches the UI from three places. The sleep coroutine calls `HUD._hud._playerHUD.Fade` and `UnFade`. `HideActionPromptHUD` and `ShowActionPromptHUD` disable and enable elements on `HUD._hud._actionPromptHUD`, as does the `ClearAllPromptHUD` call at the end of an action. Completion sends its stats through `_player._playerHUD._craftProgressBarHUD.CraftSuccessful`. The in-game HUD and the action prompt HUD are now owned by `UIManager`, and `InGameHUD` now provides `Fade`, `UnFade` and a `_craftProgressBarHUD`. So each of these calls should point at `UIManager.Inst._inGameHUD` or `UIManager.Inst._actionPromptHUD`.

I could keep `_player._playerHUD` as a per-player route for the craft bar. Sending everything through the single `UIManager` instance is more consistent, though, and it means the player no longer needs to own a HUD. The argument list passed to `CraftSuccessful` stays exactly the same, so hunger, health, exhaustion, cold, the destroy item and the use-complete callback with its inventory slot still arrive. `DisableElements` and `EnableElements` track who disabled the prompts, keyed by the caller. I keep passing `this` so that another disabler doesn't re-enable the prompts early. `Fade` and `UnFade` kill any running tween before starting a new one, so fading during a fade is fine. Other callers of `HUD._hud` and `_playerHUD` elsewhere in the project probably need the same move and still need a look. The `ItemManager` to `ItemSystemManager` rename in `DebugManager` belongs to the same cleanup.

A test should install a `UIManager` with an `InGameHUD` and an `ActionPromptHUD`. It should give `InventoryActions` a `currentActionCompleteStats` carrying a health delta, a slot and a callback, then press Use and step the loop. It should assert that the player's health rose by the delta, that the callback received the same slot, and that `currentActionCompleteStats` is cleared afterwards.